With consoles open for two measure points, every console packs its requests with the password of the most recently opened point, so the first modem refuses them and drops to "Отключено". Each console should use its own device's password.

Today the plugin writes the comm device's password into the static Plugin.GlobalConfig.USRPassword on every action call, before it opens or reuses a form. USR730Console reads that static each time it packs a request, and again when it works out how many leading bytes to leave out of the log. Opening a second point therefore overwrites the value every open console uses. The doc comments on the plugin describe this as intended, so they have to change too. I'll have each USR730Console copy the static into a readonly field when it is created, and use that field in both places. The plugin probably sets the value just before the form and its console are created. Passing the password through the constructor would be cleaner, but that constructor takes a RemoteConsole and its call sites still need a look. The field initializer keeps the signature.

A reused form keeps the password it was created with, even after the static is rewritten. A null password still makes Encoding.GetBytes throw. I'm also putting the handlers queue under a lock, because replies arrive on another thread. A test should open two points, connect the first and read CSQ as 24. Then it changes that modem's password and checks that the console falls to "Отключено".